The card wheel that opens from a graveyard is only proven to work through a shortcut. Its test casts a single spell and clicks the wheel's background while only pretending the pointer is over the card. Nothing checks that the cards actually lie on the screen, face up and side by side, where a real pointer can reach each one. Nothing checks that a zoomed card can be put away by clicking the card itself. With several cards in the graveyard, a player must be able to double-click any one of them to zoom it, and then put it away from where it sits.

The graveyard test today puts one Firebolt into the user's graveyard and clicks the pile to open the wheel. It then takes the single card and clicks the wheel's Background twice with `over: card.gameObject`. That hands the wheel a ray that never came from where the card really lies. The zoom is put away by a click on the FullScreenOverlay, so the zoomed card itself is never touched. With one card, the test cannot tell whether cards pile up on each other, sit off the screen, or show their backs.

I think the real fault is in how the wheel's canvas is sized and how clicks on cards are routed. The scene kit gives the wheel a ScreenSpaceCamera canvas drawn by its own camera 10 behind it. Nothing scales that canvas so that one unit is one screen pixel. The cards' interval is in those units, so they probably spread far apart or off the screen. The scroll and its viewport also need to fill the canvas.

A card's OnPointerClick ignores every button but the right one, so a left click that lands on a card in the wheel never reaches the wheel. A card in the Zoomed state also turns its collider off, so a click on the zoomed card falls through. I want a click on a zoomed card to act as a click on the overlay it lies over. I want a left click on an unzoomed card to pass to the wheel it belongs to, if its VisualContainer is a CardWheel, so the wheel still picks the card by the main camera's ray. I prefer this over keeping the background-click path, because that path is exactly what hid the problem.

A few other places have to follow. The zoomed card must keep its collider, so the `Zoomed` case leaves the list in `updateColliderActive`. The `OnScreen` helper in the board creature tests, which returns what the pointer reaches first at an object's screen place, should become internal so this test can use it. The creature tests there should also click at screen places, not on game objects directly, and should put a zoomed creature card away with a right click on it. The creature action menu needs a world-space canvas with a raycaster, and its icons need a unit size, so that clicking an icon at its screen place works the same way.

The test should cast two Firebolts and wait after each until the graveyard holds exactly that many cards. It should check that both cards are in the wheel, and once neither is animating, that the pointer finds something at each card's place and each card's Face is active. It should then double-click at the second card's place, so that a mix-up with the first card would show, and expect that card to become Zoomed. A right click at the same place should unzoom it and clear the CardZoom modal state. A click on the overlay should close the wheel, and it should be the user's turn again.